Several forms, including the item, currency revaluation, delivery notebook and system tools screens, call the shared permission helper through the short name `Permission.PermissionUI`. After the current namespace reshuffle, that short name no longer reliably reaches the shared helper from inside `RalveDor.AppForms.*`. The forms need to keep compiling and keep using the same shared permission checks. View, edit and post gating, including the supervisor path, must behave exactly as it does today.

In this item form, `CanEditWithSupervisor`, `CanNavigateWithSupervisor`, `EnsureEditAllowed` and `EnsureAuthorizedAction` all reach `Permission.PermissionUI` through a partially qualified name. The compiler resolves that name by walking outward from `RalveDor.AppForms.Items`. Other types are moving in the same reorganization; for example `ItemCategory` and `Units` are now referenced as `RalveDor.ItemCategory` and `RalveDor.Units`. Because of that, a closer `Permission` symbol probably now exists, or could appear, somewhere along that lookup path and would win over the shared helper. That is fragile, and it is the same pattern in every form that uses the helper. Before settling on the exact cause, I need to confirm what now shadows `Permission` in the whole project.

I am not adding a using alias or renaming anything. Instead I am writing the helper as `RalveDor.Permission.PermissionUI` at each call site. That is the smallest edit, it does not depend on what sits in any enclosing namespace, and it matches how the moved item types are now referenced. The arguments stay untouched: the same lambdas over `CanEdit`/`CanUpdate` and `CanShow`/`CanView`, the same `Messages.MessageTexts` texts, and the same `onBlocked` callbacks. In `EnsureEditAllowed` the permission check still runs before block reasons. The same qualification is needed in the settings, invoice and system tools forms, and any other caller still needs a look. A test should check two things. First, the build succeeds. Second, a user without edit rights is still stopped before seeing lock details, while a supervisor-only record still passes through `HasDirectOrSupervisor`.